The file list's sort routine is more complicated than it needs to be. The recently-used mode builds a separate lookup table of last-used times, and the default branch sorts by name even though name is already the final tiebreak. I want it simplified with every sort mode giving the same order as today.

Today the method puts pinned entries first. It then applies the chosen mode: modified time, type, or recently used. For recently used, it first builds a dictionary from `entries.Distinct()` to `app.FileLastUsed(e.Path)` and sorts by looking up that table. The table adds nothing. LINQ's ordered enumerable computes each key selector once per element at each level, so calling `FileLastUsed` directly in `ThenByDescending` costs about the same. It also removes the reliance on entry equality for the `Distinct`/`ToDictionary` keys. The final `else` adds `ThenBy(DisplayName)`, and the return statement then applies the same name comparison again, so the default mode sorts by name twice.

I'm inlining the last-used key and dropping the `else`. The shared trailing `ThenBy(DisplayName ?? "", byName)` then gives the name order for any unknown mode. It also stays the tiebreak for the other modes. Tests should cover several things: pinned entries stay on top in every mode, and the default mode is name-only. Recently used should sort newest first and fall back to name when times are equal. Null display names should still sort as empty strings.